When a battle finishes and the quest is cleared, the player's cleared-quest-group record only marks the last quest as cleared. The next quest in the group is never opened, so progression stalls. Clearing a quest should open the following quest and flag it as new.

Today, after BELBattleFinishedLogic runs, the test checks that the PlayerCurrentClearedQuestGroup entry for group 1 has last_quest_is_clear set. The group keeps pointing at the quest just cleared. Nothing moves the player on, so the next quest is not reachable. The record has to advance. Once a clear is confirmed, last_m_quest_id should point at the following quest, and last_quest_is_new should be set so the client can highlight it. I need to find where the finish logic writes the group entry. Probably it looks up the next quest from master data, and that lookup still needs a look.

The test should pin down that group 1 ends with last_m_quest_id equal to 2 and last_quest_is_new true. Material and ingredient drops should keep working as before. Clearing the last quest in a group is an edge case: there is no next quest to open, so I need to decide what happens there.